The combined-transfer page has a list of printable forms: the payment list, its bulk variant, the denomination list, the denomination summary and the handover list. These reports open in popup windows that do not get the window options the other report popups in the finance module now use, so they look and behave differently from the rest. This page also has to work with the new master for combined transfers, which provides the measure-of-combining lookup. Every printable form should open the same way as the other reports, and the payment list should still be grouped and labelled as chosen.

The print handler switches on RadioButtonListNyomtatvanyok.SelectedIndex, from 0 to 4. Each branch builds a select string and puts it into KifizetesiJegyzek.CommandText. It stores the report parameters with storeReportParams, and for index 3 also the summary with storeReportSummary. Then it calls PageAndBrowserFunctions.popupNewPage with only the page, the report URL, a width and a height. The width and height are 1000 by 670 everywhere except the denomination summary, which uses 800 by 670. Because only four arguments are passed, every popup opens with whatever popupNewPage does by default for the remaining options.

Other report popups in this module, such as the OTP branch reports on the transfer pages, are moving to a fuller call that passes '1', '0', '0' and true after the size. I want these five reports to open the same way. I will not change popupNewPage's defaults to get there. That helper is probably called from many places outside this module, and changing its defaults would quietly change every one of those popups. Passing the same explicit arguments at each call here keeps the change local and matches the pattern the sibling pages now use. I should still check popupNewPage's signature to confirm what each of those four values controls before I copy them.

The second point is the master page. For index 0 the page calls MyMasterPage's measure-of-combining method, which returns the chosen value and fills two out strings: list and csoport. The page puts list into the Kifizetendo column after a '<br/>' when it is not empty. It uses csoport as extra ORDER BY keys in the row_number partition, cutting off its last character when its length is more than 1. That means the page expects csoport to end in a trailing separator. The new combined-transfer master exposes this lookup as GetOsszevonasMertek with outputs sSel and sG, so the call here must use that name.

The risky part is the contract, not the name. If sG from the new master does not keep the trailing comma, the Substring trim will cut a real character off a column name and the SQL will break. If sSel is not a valid SQL expression that can be added to a varchar, the concatenation fails. I need to read the new method's cases for "0", "1" and "2" and confirm both outputs come in the shapes this select assumes. I also need to check that MyMasterPage on this page is typed as the new master, so the call resolves at all.

Nothing else in the branches should change. The SQL text, the storeReportParams and storeReportSummary calls, the report URLs and the sizes all stay as they are, including 800 for the summary. Edge cases to keep in mind: a combining measure of "2" probably yields empty strings. In that case list.Length is 0 and csoport.Length is not more than 1, so the guards already skip both fragments. Other pages that call the old lowercase name, if any remain, will also need updating, and a project-wide search should catch them.

A test should select each of the five radio options and check that the matching report opens in a popup with the new window options and the unchanged size. For index 0 it should run once per combining measure and check that the generated SQL executes, that the rank ordering includes the grouping columns only when one is chosen, and that the due-date line appears under the amount only when the measure supplies it.